The class filter on this print screen builds its WHERE condition in two different shapes, depending on whether "no class" or a real class is picked. I want one uniform condition that behaves the same: blank matches students whose class is empty or null, and otherwise matches the exact class code.

Right now I read Cmb_Class.SelectedValue, trim it and double any single quotes. Then I branch. An empty value passes " (Class = '' OR Class Is Null)" to ClsPUtil.DbSetuzokusi. Anything else passes " Class = '<code>'". The logic is correct, but it is two code paths for one idea. The parentheses around the OR only exist so that it combines safely with whatever GetWhere joins around it. If I fold null into empty inside the comparison itself, using IfNull(Class, ''), a single equality covers both cases and the branch goes away.

The trimming and quote doubling stay exactly as they are, so the value being compared does not change. I still need to confirm that the database behind this query supports IfNull; the other SQL in the project probably shows which dialect is in use. Wrapping the column in a function can stop an index on Class from being used. For a print filter I expect that is acceptable. A test should cover three cases. A blank selection returns students with both null and empty classes. A real class returns only that class. A class code containing a quote still matches.